The role info window breaks when its share button isn't wired up: refreshing the window fails instead of just going without the button. Also, the change-name button stays dimmed after a refresh that should make it usable again. Refreshing should tolerate a missing share button and always show the change-name button at full opacity when it's usable.

ReFresh starts by calling shareBtn.SetActive(false) and may later call shareBtn.SetActive(true) when the FBShareProxy has ackShareInfo with a nonzero shareOpen. Both calls assume shareBtn is assigned. Some prefab or setup probably leaves it null, and then the first call throws and the rest of the refresh never runs. I'll guard both uses with a null check rather than returning early. That way the icon buttons, level slider and name handling still run when the button is absent. I'm adding the check to the existing condition so the proxy lookup stays as it is.

Further down, the disabled branch sets the changeNameBtn sprite's alpha to 0.5, but the enabled branch only assigns the click handler. Once the window has shown the disabled state, a later refresh that enables renaming leaves the button looking greyed out. I'll set alpha to 1 in the enabled branch so the look always matches the state. A test should refresh with disabled then enabled info and check the alpha, and should refresh with shareBtn unset without any exception.